Creating the RP1210 wrapper with a vendor whose DLL cannot be loaded doesn't fail. The object is built around an invalid handle, and the error only shows up later when Connect returns a code. Construction should fail right away with the real Windows error so callers can see why the load failed.

When the new SafeDllHandle is invalid, the constructor passes NativeWin32Methods.GetLastError() to Marshal.ThrowExceptionForHR. GetLastError returns a Win32 error code, not an HRESULT. Win32 codes are small positive numbers such as 126, and ThrowExceptionForHR treats non-negative values as success. So nothing is thrown and the constructor finishes with a dead handle. The existing test shows this: a "NOSUCHVENDOR" instance constructs fine, Connect returns 128 and it stays unconnected.

The fix is to throw a System.ComponentModel.Win32Exception built from the GetLastError value. That keeps the native code in NativeErrorCode and gives a readable system message. Converting the code to an HRESULT first would also throw, but callers would then have to unpack the code again. The read has to stay the first call after the failed load, before any other Win32 call can change the value. The test should change to assert that constructing with "NOSUCHVENDOR" throws Win32Exception with NativeErrorCode 126, which is probably the module-not-found code from the load attempt. The test still keeps its real-vendor Connect check.